The cost comparison report form between regions does not work properly. The list of cost regions it uses to build the comparison filter is never loaded, so the filter cannot be built. The Show button and the Ctrl+Home shortcut also call a printing routine that no longer fits. Users need the form to load the regions and to print the report directly, with no preview.

The form keeps a `ListViewCostDomain` field of type `List<clsViewCostDomain>`. Nothing shown gives it a value before the filter-building loop runs `foreach` over it, so that loop would probably throw. The loop also reads `item.CostDomain_ID`, an int. The view type now seems to expose `CostDomainID` as a nullable value instead, which fits with the other files that change alongside this form. Both `BtnShow_Click` and the Ctrl+Home branch of the key handler call `Print()`. The intended behaviour is to print without a preview, and a routine that does exactly that appears to exist under the name `DoPrintWithOutPreview`.

I plan to fill the list when the field is declared, using `LinqDataBaseDataContext.CurrentContext.GetTable<clsViewCostDomain>().ToList()`, which means adding `System.Linq` to the usings. That keeps the change small. The cost is that the data is read when the form is constructed, not when it is shown. In the loop I read `CostDomainID.GetValueOrDefault()` and cast it to int. A null ID therefore becomes 0 and passes the `!= 1` check, so it would enter the filter as domain 0. I should check whether that can really occur. A test should confirm that region 1 stays out of the filter, that every other region is included, and that both the button and the shortcut go straight to printing.